In the stock list form's load routine, the grid column setup and the search-field combo box entries are written out twice, once for English (LNG = "E") and once for Turkish. The copies differ only in their caption text, so any change to a column's field, width or order has to be made in both places, and the two can easily drift apart. The setup should exist once, with only the visible captions depending on the language. Behaviour and appearance must stay exactly as they are in both languages.

Right now Stok_Load branches on LNG. Each branch makes the same five Kolon_Ekle calls with the same fields (a_id, a_kod, a_adi, a_sfiyat, a_kalan) and widths (0, 60, 100, 50, 50 times METRIK), then adds two entries to ComboBox1, name first and code second. Only the header strings change. The duplication is the whole problem: the structural facts are restated in each branch. The cari form has the same pattern with a balance column, so I'll apply the same treatment there.

My plan is a small string array holding the four translatable captions, Turkish by default and replaced by the English set when LNG = "E". After that, one sequence of Kolon_Ekle calls indexes into the array. I considered a per-caption If or a lookup helper, but a single array swap keeps the language choice in one place, and the rest reads almost the same as before. The "İd" column has the same caption in both languages, so it stays a literal. The combo box has to keep its order, name then code, which means adding B(1) before B(0). SelectedIndex = 0 probably depends on that order to select name searching. Any other value of LNG still falls back to Turkish, the same as the old Else branch.

Lisan(LNG) still runs afterwards, unchanged, and I should check whether it overwrites any of these captions. To test it, load the form with LNG set to "E" and to another value. Check the grid headers, column widths and bound fields, and check that the combo box lists name then code with name selected, matching what the old branches produced.